Filtering applications by bitness with GetApplications(bool x86) throws when no sites are loaded, or when an application's pool is not in the loaded pool list. Instead it should return an empty list for no sites, and treat an application with an unknown pool as 64-bit, the pool default.

Right now GetApplications(bool) hands the result of GetApplications() straight to FindAll. That parameterless overload returns null rather than an empty list when no sites are loaded, so the call throws. The predicate also dereferences GetAppPool(p.ApplicationPool).Is32Bit directly. GetAppPool returns null for a pool that is not loaded, so one application with a missing pool throws for the whole call. The existing comment simply assumes every pool is loaded.

I could make the parameterless GetApplications() return an empty list, but its null contract is documented and other callers probably rely on it. So I'll coalesce to an empty list locally. For the pools, I'll compare with ?.Is32Bit == true for x86 and != true for the 64-bit case. That way an application with an unloaded pool lands only in the 64-bit list and never in both. The other implementation of this method needs the same fix. Tests should check that GetApplications(true) is empty before LoadIIS, and that after loading it returns the expected 32-bit application.